Continuing a saved run from the main menu is unreliable. The saved party does not come back properly after a restart. Confirm also fires Continue even when another menu, such as the cheat menu or bug report, is open over the main menu. Continue should restore the saved run, and Confirm should act only on the menu on top.

Today `Continue()` returns early only when `isMainMenuOpen` is false. If a cheat menu or bug report sits on top of the main menu, the same Confirm both drives that overlay and starts Continue. I'll also bail when `GameStateManager.Instance.StateLayerOpenBesides(this)` reports another layer, so the overlay keeps the input. I still need to confirm that this check treats the main menu's own layer correctly. Continue reads `saveFileManager.GetActiveMonsters()` and then loads. The roster, including the Aethermancer, has to exist before the loaded save data is put into it, and after a fresh boot it probably doesn't yet.

I'll call `MonsterManager.Instance.InitializeMonsterManager(true, true)` before the saved-run check. Waiting for the scene to initialise the roster would be too late, since the save is applied on arrival. I still need to check what the two flags do and whether a second initialisation clears anything. A test should cover a run saved with Save & Quit and continued after a restart, checking the area, seed and starter. It should also cover forfeiting, which must keep only the core progress.